A brick that both moves and spins drifts off its intended line, because its spin bends its path. A spinning brick should travel straight along its set direction while it rotates, just like one that does not spin. The play test should catch this.

In BrickMoving, each frame the brick is moved with transform.Translate along (hDirection, vDirection, 0) times speed and deltaTime, and then it is rotated about Vector3.back. Translate with no space argument works in local space, so once the brick has turned, that direction vector is read in its rotated frame and the path curves. Passing Space.World makes the movement ignore the brick's own rotation. I prefer this to rotating the vector back by the inverse rotation myself, because it is the built-in option and only one line changes. Rotation still happens, so the later eulerAngles.z check should still pass.

In PlayTests, I capture the spinner's position before the 60 frames. After them, I assert it sits at s0 offset by -1.5 on x, to 2 decimal places. That pins down a straight sideways move during the spin. The offset should follow from the spinner's speed and direction, which I still need to confirm in the level setup.